The loop that turns feed photo entries into PhotoInfo objects names its loop variable `pp`. The name says nothing about what it holds, which makes the title, description and link mapping harder to follow. I want it renamed to something descriptive. Behaviour must not change.

Right now the loop goes over `items`, binding each RSS.Structure.Photo to `pp`. It joins `pp.Desc` fragments into one description with no separator. Then, for each path in `pp.WebPath`, it builds a PhotoInfo. The title comes from `pp.Title`, passed through HtmlDecode and then UnicodeDecode. Tag and PhotoURL both come from `pp.Link`. The two-letter name is unclear and makes the mapping harder to read. I'll rename it to `item`, which matches the `items` collection it comes from. A longer name like `rssPhoto` is possible, but `item` is short and clearly ties back to `items`.

This is a pure rename inside the loop body. I need to make sure every use changes: Desc, WebPath, Title and Link. The scope is local, so nothing outside this method refers to it, and I should check that no other `item` is already declared in the enclosing scope. The decode order, the join, the album id, the ".jpg" extension and the file name built from `path` all stay as they are. Existing tests of the mapping should pass unchanged. No new test is needed beyond confirming that the output is identical.